The game timer logic compares VRConfig.gametype and VRConfig.thematype against bare integers such as 0, 1 and 2. A reader cannot tell which play mode or theme each number means, and it is easy to pick the wrong value. The checks should name the play mode and the theme (City, Beach, Winter) so the code reads clearly. Behaviour must stay exactly the same.

In GameTimer, VRConfig.gametype == 0 decides whether a countdown limit applies. A switch on VRConfig.thematype then sets CurrentLimitTimer to 300, 360 or 420 seconds for cases 0, 1 and 2, and any other game type gets 999. The same gametype == 0 check appears in the reset path and in the per-frame loop that subtracts Time.deltaTime from CurrentLimitTimer. The ePlayMode and Thema enums already name these values. I will compare against (int)ePlayMode.Normal and (int)Thema.City/Beach/Winter and leave the int fields alone. Turning VRConfig.gametype and thematype into enum-typed fields would be cleaner, but other code probably indexes arrays with them, for example matSkybox[VRConfig.thematype]. That would spread the change much wider.

The one risk is that the enum values must match the old literals. Normal must be 0, and City, Beach and Winter must be 0, 1 and 2. I need to check the enum definitions before relying on this. The identical magic-number checks in UI_TouchEvent, for fog and post-process, get the same treatment. A test should confirm that each theme still gets its old limit, and that non-Normal modes still get 999 and no countdown.